The Initialize-* model cmdlets, such as the one that builds an IntegerArrayConstraintValue, do not build because of how their verb is declared. They should compile and load with the same Initialize-<Noun> names, so users can keep calling them unchanged.

The Cmdlet attribute on InitializeIntegerArrayConstraintValue takes its verb from VerbsCommon.Initialize. As I understand it, PowerShell defines Initialize in VerbsData, not in VerbsCommon, so that member lookup probably fails to compile. Pointing the attribute at VerbsData.Initialize keeps the resulting verb text "Initialize". The cmdlet name Initialize-IntegerArrayConstraintValue and its OutputType therefore stay as they are. A literal "Initialize" string would also work, but using the verb class keeps the declaration consistent with the other verb references.

This file also imports EvteTo.Sdk.Nsx.Policy.ArgumentCompleters. It is probably unused here, so I drop it, though I need a look to confirm nothing in the class body relies on it. The same fix applies to the sibling Initialize cmdlets, some of which import Util10Ps and JsonConverters instead. A test should import the module and check that Get-Command resolves Initialize-IntegerArrayConstraintValue. It should also check that PowerShell raises no unapproved-verb warning.